The keyboard-entry form's handlers are full of `(int)` casts on values that are already integers: `SelectedIndex` reads, the field index `var__main_bigkbdnum`, and the saved frequency and mode indexes. They make the Enter, Save, frequency-change, mode-change and spot code harder to read, and they suggest a float-to-int conversion that never happens. I want these redundant casts gone, here and at the one matching spot where the saved frequency index is put back on the main list. Behaviour must not change in any way: the same field order, the same end-of-list stop, and the same saved choices.

Today the Enter handler, `__main_button841_click`, copies `__main_combobox81.SelectedIndex` and `__main_combobox82.SelectedIndex` into `__main_combobox3` and `__main_combobox4`. Each copy is wrapped as `(int)(...)`. It then reads `freq` and `mode` through `Items[(int)(...SelectedIndex)]` and looks up the current field with `var__main_bigkbdfields[(int)var__main_bigkbdnum]`. The same pattern appears in several other places: the advance step, written as `(int)((var__main_bigkbdnum+1))`; the re-read of the field after the advance; the save handler, which stores `var__main_savef` and `var__main_savemode`; the two combobox change handlers; and the spot code that sets `var__main_spotf`.

`SelectedIndex` is already an `int`, so casting it to `int` does nothing. The same goes for `var__main_bigkbdnum`. It is used bare with `ToString(cul)` and compared against `GetLength(0)-1`. Before I drop its casts, I will confirm that it, `var__main_savef` and `var__main_savemode` are declared as `int`. If any of them were a `double`, the array index and the `SelectedIndex` assignments would stop compiling. In that case the fix would be the declaration, not a cast.

The approach is to delete the casts where the operand is already an integer, and nothing more. I am deliberately leaving alone the nearby casts that do real work. In the loop that matches `var__main_spotf` against `__main_combobox3.Items`, `var__main_i1` is a string. The index comes from `double.Parse`, so the `(int)` around that expression really converts a double and has to stay, both where it indexes `Items` and where it is assigned to `var__main_savef`. Only the later `(int)var__main_savef` in that loop is redundant. I am also not changing any variable types or merging the repeated field lookups. That would alter the structure of handlers whose comments explain why the field is read again after the advance.

On edge cases, dropping a same-type cast changes no runtime behaviour. If `__main_combobox3.SelectedIndex` is -1, `Items[-1]` fails the same way before and after. The advance only runs while `var__main_bigkbdnum` is below `GetLength(0)-1`, so `+1` cannot step past the last field, and that bound is untouched. Null entries in the field list still read as "" through `??`. Assigning `-1` from one combobox's `SelectedIndex` to another's is passed through exactly as before.

Beyond this file, the other change is the spot-matching loop that restores the saved frequency onto `__main_combobox3`. There I remove the cast on `var__main_savef` and keep the `double.Parse` conversions. It is probably worth searching for other `(int)` casts applied directly to these same variables, so that the style stays consistent.

Because this is a pure readability change, a test should pin down that nothing moved. Pressing Enter through the field list should advance one field per press and then keep rewriting the last field. The form title should show the field, `freq` and `mode`. `combobox81` should be visible only on "f", and `combobox82` only on "mode". After a save, `var__main_savef` and `var__main_savemode` should equal the chosen indexes, and the main-form lists should show the same items. The spot path should still select the matching frequency entry.